Tapping the character panel during a battle should switch control to the deck's next hero, and that hero should appear exactly where the current one stood. Today the tap triggers a chain change alongside the switch, so switching heroes mid-battle does not behave as players expect.

Right now OnTap_Switch runs whenever the deck and its ActivePlayer exist. It always calls DoChainChange first and then SwitchToNextPlayer. So every tap starts a chain change before the switch, and it does so even when the active hero has no input attached, which is probably a state where it should not react at all. I want the plain switch to be the main action. So I will also require deck.ActivePlayer.Input.Input to be non-null, call SwitchToNextPlayer first, and fall back to DoChainChange only when the switch reports that it did not happen. That depends on what SwitchToNextPlayer's return value means, and I still need to confirm it in the deck code. Making the panel click work as its button probably needs changes elsewhere as well.

The test should go through a real pointer click on the PlayerUIController object in the Battle phase, not call the method directly. That way the button wiring is covered too. It should assert two things: MyPlayer becomes deck.Players[1], and the new hero's LocalTransform position equals the one the first hero had before the tap.